The global notification enum still has the ExperimentChanged and PlatformConfigurationChanged values, and GlobalAction sits at 3. The platform work now raises only provider global actions, so the two dead kinds should go and GlobalAction should move to 100. The host's notify test must follow the new set of kinds.

Today the notify test sends "notify PlatformConfigurationChanged a b c" and "notify ExperimentChanged". It expects the log to show each notification by enum name, with empty infos printed as ",,". Once the two enum members are gone, those names no longer parse. GlobalAction also becomes 100, so the log line for it should show the number 100, not a name. Probably the host prints the kind as a raw number, while the send confirmation still prints "SendGlobalNotification GlobalAction: True". I will send "notify GlobalAction a b c" and expect "GlobalNotification 100 a,b,c".

For the second call I will send a bare number, "notify 7", which no member matches. That pins down that an unnamed numeric kind still goes through and logs as "GlobalNotification 7 ,,". I keep the edge case of missing infos rather than dropping it. I still need to check that the notify command's parsing accepts numeric strings.